Plot buttons in the panel layouts are built through a mix of differently named helpers: FormatPlotButtonLine, FormatPlotLine, Plot, BuildPlot, BuildResidualPlot, Histogram and ProbPlot. This makes layouts hard to read and keep consistent. Every scatter-type plot button should go through one uniformly named builder per plot kind, with the same arguments and the same results.

In this Case the ManyGroups plot button is built with FormatPlotButtonLine(ManyGroups, 46, DS, 0, 0, 1, 1). It receives the whole DS array plus index 46, which it probably uses as the slot for the plot's menu text. That is why the comment insists nothing else in the Case assigns 46 or 44. ButtonFactory now has BuildScatterPlot, which takes a _PlotSubType, a flagIndex, the array ByRef, and top/third/fourth/fifth. It routes through FormatButtonLine with ButtonScatterPlot_46. So I switch this call to BuildScatterPlot and keep the arguments exactly as they are, matching the other layouts being moved over.

I am not re-deriving indices or reordering calls. Their position matters, because the helper reads the array as it stands at call time. The index pairing (46 with 45) stays intact. I still need to check that the old helper's button type really matched ButtonScatterPlot_46 for this ManyGroups button. A test should confirm that DS(45) and DS(46) come out identical to before for this Case.